Several tests open the main MP3GToolz form by reaching into the private ProcessCommandLine method through reflection and then calling Show. That copy-pasted, brittle setup is fragile when the form's internals change. Tests should open the form with a command-line target through one shared path.

Right now the ConversionJobTests loop over a zip file and a songs folder, and MainFormTest.Start, each create a new Global.MP3GToolz.MP3GToolz. They look up the non-public instance method ProcessCommandLine by name with BindingFlags, invoke it with the target path, and call Show. This is duplicated. It depends on a private member name, so a rename only shows up as a runtime null-reference failure, not a compile error. It also bypasses whatever the real startup does.

I'm routing both sites through ProgramStartTests.Open(target), which hands back the shown form. In the conversion test, the Using block then just disposes whatever Open returns, and the System.Reflection import becomes unused and goes. MainFormTest.Start still calls Application.DoEvents after Open. I should check whether MainFormTest still needs its own BindingFlags import. The tests should still pin down the same things: the ListBox1 entries show "Cleanup the Filename" for a file and "Cleanup the Filenames" for a folder, and selecting a job behaves as before.